In the teammate ammo helper, the pattern variables are named `medium` and `charge`, which don't match the `StandardAmmo` and `SpecialAmmo` properties they read or the comment above. Rename them so the code reads plainly and is easier to maintain, with no change in behaviour.

`AmmoOf` returns -1 when the owner is null, there is no backpack, `AmmoStorage` is null, or `StandardAmmo` is null. Otherwise it passes the standard pool's `AmmoInPack` and `AmmoMaxCap` to `TeammateAmmo.Rel`, plus the special pool's values, or 0 when `SpecialAmmo` is null. The logic is right, but the bindings are called `medium` and `charge` while the properties and the comment say standard and special. A reader has to map one vocabulary onto the other, and I don't know where those words come from.

I'll rename them to `standard` and `special` to match the properties. I'll leave the second pattern match on `SpecialAmmo` that binds `c` alone, along with the control flow and the 0f and -1f fallbacks, so behaviour stays identical. The names are local to one expression, so nothing else has to change. Existing behaviour tests, if any, should pass as they are. No new test is needed for a pure rename.